The helpers that clone vanilla Mercenary effect prefabs into Miyabi copies call each clone `a`. That single letter hides what the object is in the clone-and-register flow and in the mapping back to its source. Rename it so the code reads clearly. Behaviour must stay exactly the same, because the swap and registration logic depends on these copies.

`Copy` loads a Mercenary prefab by name and bails out if it is missing. It then asks `Make` for a clone named with a "Miyabi" suffix and records `swaps[src]` for that clone. `Make` instantiates under `holder`, renames the object, and runs the edit callback. It also stores `originals[clone] = src`, so `Swap` and `Original` can take either object. When the clone has an `EffectComponent`, `Make` tries `ContentAddition.AddEffect`, adding the clone to `registered` on success or logging a warning on failure. Any exception is logged and null is returned. Both methods name the clone `a`. That is the problem: the local's name says nothing about what it holds, while `src` beside it is clear.

I'm renaming `a` to `copy` in both methods. That word matches the surrounding comments ("Every copy maps back to its source"). A longer name like `miyabiPrefab` would read worse next to `src`. The rename is purely local. The lambda parameter `x`, the `name` argument, the dictionaries and the log strings stay as they are. I need to be sure every use in `Make` is renamed, including the return, or it won't compile. Nothing observable changes, so no new test is needed beyond checking that the effect swaps still resolve in game. Sibling files are getting the same kind of clarifying renames.